Opening a custom-URL-scheme link whose payload contains a slash fails today. Parsing strips every '/' from the string, so a Base64 payload using the '/' character, or raw XML with closing tags, arrives corrupted and is rejected or misread. Only the "//" after the scheme and any trailing slash a browser adds should be dropped; the payload's own slashes must survive. Callers of the HTTP POST helper should also be able to leave out the NTLM argument, as they already can with the later optional ones.

After unescaping the incoming string and removing `Common.APP_PROTOCOL_SCHEME`, the parser calls `Replace("/", "")`. Its own comment admits this only holds while neither the Base64 payload nor the raw XML needs a literal slash. That assumption is wrong. Base64 uses '/' as one of its 64 characters, and any XML with an end tag contains "</". Stripping them silently changes the data before decoding. The intent was only to remove the "//" that follows the scheme and a trailing '/' that browsers sometimes append. `Trim('/')` does close to that: it removes runs of slashes at both ends and leaves inner ones alone. The single trailing '=' removal that follows keeps its current behaviour.

Edge cases matter here. XML begins with '<', so a leading slash can only come from the scheme separator. A Base64 payload, though, can legitimately start with '/', and an unpadded one can end with '/'. Trimming both ends would eat those characters, so I want a look at how links are generated, and tests should cover it. Tests should also cover a payload with inner slashes in both Base64 and XML form, with and without a trailing browser slash, and with the "//" prefix present or absent.

Separately, the `Post(url, data, …)` overload takes `ntlm` as a required parameter even though everything after it is optional. I'm giving it a default of false so new callers, probably the WinInet-based path, can omit it. Existing call sites that pass it explicitly are unaffected. I'm also importing `QuameLor.Core.WinInet`, which the `useWinInet` request path probably needs. That wiring still needs checking against the rest of the file.